The test driver's click and type commands act on any active button or input field, even one whose menu is hidden or still fading in. Tests can therefore pass by pressing controls that a real player could not reach at that moment, such as pause-menu buttons right after the pause button is pressed, or a menu the test never opened. I want simulated clicks and typing to work only when a player could actually interact with the control. The game tests then need to open menus and wait for them to appear, as a player would.

In the game tests, the pause-menu test presses PauseButton and clicks PauseRestart in the same breath. It then runs PauseExitToMenu and PauseExitToEditor in fresh runs without reopening the pause menu, because the driver invokes onClick no matter what state the menu is in. The end-of-level rating test waits 60 frames and then clicks Rate4, which is probably before the end screen has fully faded in. Once the driver ignores controls under a CanvasGroup whose blocksRaycasts is off, every one of these steps would become a no-op.

I could give the driver a way to bypass the check for these tests, but that would hide exactly the kind of flow bug the check exists to catch. So I am changing the tests to behave like a player. They press PauseButton before each exit button and wait "frames 12" before clicking inside the pause menu. I am using the same 12-frame wait that the menu tests already use after a menu transition. For the rating test I am raising the wait to 70 frames so the rating buttons are reachable when Rate4 is clicked. The editor and friends-menu tests need the same kind of wait after opening the save dialog or changing menus.

The driver only prints a message when it skips an unreachable control; it does not throw. So the tests have to detect a skipped click through their assertions. The restart regex still requires the player position to go 2.6, then 2, then 2.6. The exit checks still require MainMenu or LevelEditor to appear after one frame. The interstitial test around line 201 has no direct assertion on its exit click, so it probably relies on the scene that comes next being correct.